Building an effect entity from an EffectDescription is awkward. Every call goes through the static AsEffect helpers with the description as a plain first argument. Attack and shield call sites also have to spell out that the effect is an initiator, even though for them it always is. I want to call these helpers fluently on the description itself, and to build an attack or shield effect from a description, source and target without restating the initiator flag. The file also carries a stale using directive that should go.

Right now each AsEffect overload taking an EffectDescription is an ordinary static method. Callers write the class-qualified form and pass the description, producer, target (or world position) and an asInitiator bool. The target overload applies the override rules from the description: imprint, category from positive or negative stat change, and applier prototype id when the effect is applied. Attack and shield paths always want asInitiator true, so that literal gets repeated at every such call. The using for Assets.CodeBase.Plugins.State is probably unused here and should go with the other import cleanups.

I'll add `this` to the three description-based overloads (target, and both world-position ones) so callers can write description.AsEffect(...). I'll also add a three-argument overload taking description, source and target that forwards with asInitiator: true. I'm leaving that new overload as a plain static rather than an extension. A defaulted parameter on the existing method was the other option, but it would hide the initiator choice from every other caller. An explicit named overload keeps the default limited to attack and shield and documents why.

I need to check overload resolution. A static call with three arguments should bind to the new overload. The extension form with a bool still reaches the four-parameter one. The two world-position overloads differ only by parameter order of bool and Vector2, so they stay distinguishable. A test should confirm that the short form yields the same entity as the explicit asInitiator: true call, including imprint and category.